When one client has a heartbeat line registered, another client that asks for the admin state should get a reply that lists that line, including its device line index. Its channel should stay usable afterwards. This admin query needs to work while heartbeats are active.

The heartbeat line that a client registers is probably held as a ClientLineSubscription in the client entry that the admin state returns. That type exposes Parent as a Connection, plus Tag and Tag2 as plain objects, all as public properties. The data contract serializer therefore tries to write them. The "DO NOT SERIALIZE" region marks Tag and Tag2 as not meant to go over the wire, but nothing enforces it. Parent probably points back into connection state, so serializing the admin reply likely fails or faults the caller's channel once a heartbeat line exists.

I'll mark Parent, Tag and Tag2 with IgnoreDataMember rather than strip them from the state object. The server still needs them, and LastError and the line fields stay serializable. Any other types reachable from the admin state still need a look for the same problem. In the existing heartbeat test, after the line toggles, the watcher should read the admin state and find the client whose HeartbeatLine is set with DeviceLineIndex 1. Ping should then still succeed on the same proxy, which shows the channel did not fault.